The channel-subsetting step casts the reference document's metadata to the concrete `ImageMetadataNodeStore` before reading its display settings. Any other metadata implementation makes it throw an invalid-cast error. It should work with any metadata that exposes display settings, so alternative metadata sources are usable.

The method takes the reference document's metadata and casts it to ImageMetadataNodeStore in two places. The first read gets the distinct channel names from DisplaySetting.Channels, which sets subsetBounds.SizeC. The second clones DisplaySetting under the running guard. The hard cast means any other metadata type fails at runtime, even though the method only needs DisplaySetting. Since no other file changes alongside this, the Metadata type probably already exposes DisplaySetting (I'll confirm it compiles). If so, I can drop both casts and read the property directly. That is better than an `as` check with a fallback, which would add a code path the method has no use for.

Behaviour for ImageMetadataNodeStore should stay the same. A test should run the subset with a non-NodeStore metadata implementation and duplicate names such as [A, B, A]. It should check that SizeC is 2 and that the cloned display channels drop the duplicate.